The battle screen code no longer builds since the battle record format was reorganised. The team constants it uses for the left and right sides now belong to the battle record class inside the `BattleSerializer` namespace, but this screen still looks for them directly on the namespace. This breaks the start-of-battle names, team views, quest hero lookup, reward panels, effect anchoring and the win display. Please update the screen to use the constants where they now live. Left and right must keep meaning exactly what they did before, and no behaviour should change.

This screen refers to the two sides of a fight through `BattleSerializer.TEAM_LEFT` and `BattleSerializer.TEAM_RIGHT`. It uses them in many places. It picks the class id from the right team's hero, reads fighter names for non-group battles and team names for concerts, and checks that both teams have a first unit. It sets group names and subgroups, finds the quest hero on the left, and decides the quest and reward outcome from `_battle.Winner`. It counts team members for group battles, picks the anchor direction in `unitAnchorPoint`, decides `isLeft` for floating effects, and marks the winning team view. In every case the constant is only an argument or the right-hand side of an equality check.

The cause is a move of the constants. `BattleSerializer` is a namespace, and the same file already uses it as one when it writes `BattleSerializer.HeroSerializer`. The team constants now sit as `const int` members of the record class `BattleSerializer`, which lives inside that namespace, with `TEAM_LEFT = 0` and `TEAM_RIGHT = 1`. A namespace cannot hold constants, so `BattleSerializer.TEAM_LEFT` no longer resolves. The fix is to write the full path, `BattleSerializer.BattleSerializer.TEAM_LEFT` or `TEAM_RIGHT`, at each use. The new test code already names them this way.

The path reads awkwardly, and I considered two shorter options. A `using static BattleSerializer.BattleSerializer;` directive would let me write plain `TEAM_LEFT`. But bare names in a GUI class that has constants of its own, such as `ANCHOR_SHIFT` and `TYPE_GROUP_BATTLE`, hide where the values come from. An alias is the other option, but the file already qualifies serializer types through the namespace. Keeping the full qualification matches that style and avoids any doubt about how the name `BattleSerializer` resolves from inside `namespace Gui`. It also makes the change purely mechanical, one token per use, which keeps review simple.

Behaviour has to stay identical, so I need to check the values and types. The values are still 0 for left and 1 for right, so every call to `TeamUnits`, `FirstInTeam`, `TeamName`, `TeamSubGroup` and `getTeamMembersCount` receives the same integer as before. In the comparisons, `_battle.Winner`, `owner.teamId`, `teemId` and `team` are compared with a `const int`. That works whether the underlying field is a byte or an int. The `isHeroLost` assignment and the comment above it are outside this task, and I will only requalify the constant there. The `foreach` over `TeamUnits(_battle.Winner)` in the quest branch has no constant to change.

Other code probably needs the same update. Any other screen or logic class that wrote `BattleSerializer.TEAM_*` will fail the same way. The battle command code is being adjusted too, as it now takes its ability id from `BattleSerializer.SerializeHelper.CMD_ABILITY`. I will search the whole project for remaining `BattleSerializer.TEAM_` uses without the class segment and fix each one the same way. I will also keep the existing `BattleSerializer.HeroSerializer` references, since that type is still reached through the namespace.

A build that succeeds is the main check. Beyond that, a test should pin the mapping itself: `TEAM_LEFT` is 0 and `TEAM_RIGHT` is 1, and a record written with `winner` set to `TEAM_RIGHT` reads back with the same winner and with team names kept at their indices. The round-trip test built on the battle record already sets the winner to `TEAM_RIGHT` and names team 1 "Right". Asserting on those after reading the record back guards the meaning this screen depends on.